Two problems with the face rig. First, setting a corner offset back to zero does not return the corner to where it started: the corner jumps to its parent's origin, so offsets can't be used as small nudges around the built pose. Offsets should be relative to each corner's position when the face is built. Second, a face with a head and four corners but no jaw deforms wrongly, because corner vertices follow the wrong bones. Each corner vertex should follow its own corner. Rebuilding a face should also not leave the old mesh behind.

Right now SetCornerOffset assigns the offset straight to the corner's localPosition. AutoSetupBones places the corners at ±0.12, so any offset, including zero, throws that placement away. A zero offset puts the corner at its parent's origin and drags the corner region of the mesh with it. What callers mean by an offset is a displacement from rest. The fix is to record each corner's localPosition (TL, TR, BL, BR) right after BuildBonesArray in the build step, and have SetCornerOffset add the offset to that stored value. Capturing at build time rather than in Awake means a rebuild with moved bones picks up their new placement. The catch is that if a corner is still displaced when the face is rebuilt, that displaced position becomes the new rest. The test therefore clears the offset before rebuilding.

The jawless case comes from CalculateBoneWeight hard-coding the layout [head, jaw, TL, TR, BL, BR]. It sets the jaw index to 1 and the corner indices to 2 plus the corner order. The bones array is built from whatever is present, which is probably packed without gaps. So with jawBone null, the corners start at index 1, and every corner weight lands one bone too far along. The last corner points past the end, and per the existing comment LateUpdate drops that index. I could change the array builder to keep a placeholder slot for the missing jaw. But that puts a null or a dummy transform into the skinning bones, which is worse than adjusting the indices. So the jaw index becomes 0 when there is no jaw, and corners start at ji + 1. When the jaw is absent its weight is 0, so pointing boneIndex1 at the head adds nothing wrong. The comment above the check should then say plainly that it is a missing TR, BL or BR that still misaligns the corner indices.

The build step creates a new Mesh every time without releasing the previous one, so repeated builds leak meshes. Before creating the new one, I release the existing mesh. In play mode that uses Destroy, and in the editor DestroyImmediate, since Destroy is not allowed outside play mode.

Tests should pin down three things. After a temporary corner displacement ends, vertex 72 (the top-left corner) has to read back -0.5, 0.5 to three decimal places. The existing jaw-plus-corner assertions need restating in terms of a single offset on TL, added to rest. The new check sets jawBone to null, rebuilds, and applies an offset of (0.22, 0.08) to TL. Vertex 72's x should then move by TL's share, giving -0.434, while the bottom-right vertex 8 stays at 0.5, -0.5. That shows the other corners are not picking up TL's motion. The test must re-read sharedMesh after the rebuild, since the old mesh is gone.

Elsewhere I still need to check that LateUpdate's index handling and BuildBonesArray really do pack bones the way I assume. I also need to see whether anything else holds a reference to the old mesh across BuildFace.